The xUnit test methods in the kit test class carry numbered prefixes such as J22_, J23_ and J30_ in front of otherwise descriptive names. The prefixes add nothing now. xUnit does not run tests in name order, so the numbers neither enforce nor document an order. They also leave gaps that look like missing tests, and they make the names harder to read in runner output. Each test should be named by the behaviour it checks alone, with no prefix, and the assertions and behaviour should stay exactly as they are.

The test class is a set of [Fact] methods, each named with a "J" number and an underscore followed by a sentence-style description. Examples are J22_crontabTicksPutRecoveredLivesAndTimeOnScreen, J25_keysAreLookedUpInTheChosenLanguage and J31_smallSceneScriptsEchoLogDropAndTurn. The numbers are not contiguous: they run J22 to J27 and then jump to J30 and J31. That suggests they once tracked a numbering scheme and no longer follow a meaningful sequence. xUnit's default ordering does not sort facts alphabetically, so the prefix buys no ordering guarantee. It is pure noise in test explorer listings and failure messages.

The fix is simply to drop the prefix and keep the descriptive tail of each name. I could renumber the gaps, or switch to a custom test-case orderer if order mattered. Nothing in these bodies suggests they depend on one another, though. Each sets up its own state, for example the VarStore/PlayerPrefs setup in the crontab test or a fresh Kernel GameObject in the kernel test, and presumably relies on the EngineTest base for isolation. An orderer would add machinery for no benefit. The method bodies stay untouched, so behaviour and assertions cannot drift.

One edge case is name collisions. Once the prefixes are gone, every remaining name must still be unique within the class. The tails are all distinct, so I see no clash, but any private helper with the same name would break compilation. I should check the parts of the class I am not editing. Another consideration is anything that refers to tests by full name: CI filters, skip lists, or documentation mentioning "J22" and similar. Those would probably need updating, and other test classes may use the same prefix convention and want the same treatment. I should search the project for "J2" and "J3" style references before finishing.

For verification, no new assertions are needed. The point is that the renamed suite compiles and runs the same set of facts with the same outcomes. I would confirm that the discovered test count for the class is unchanged and that every test still passes under its new name. That shows nothing was lost or accidentally duplicated in the rename.